Checking credentials on the Dynamics CRM connector does not actually verify them. Today the check only builds a service client and treats any non-null client as success. A wrong password is therefore accepted until a real request fails later. Credential testing should contact the CRM server and return false when the server rejects the user name and password. That way bad credentials are caught up front.

In the connector, the credential check calls TestCrmService(userName, userPassword). It throws AuthenticationFailedException only when that returns null, and a catch turns any exception into the same failure. Creating the client proxy probably does not touch the network, so a wrong password passes. The fix is to make a cheap authenticated round trip after the client is built. WhoAmI is the lightest CRM 2007 request available: it needs no parameters and returns the caller's UserId, BusinessUnitId and OrganizationId. I'd rather use it than RetrieveMultiple or ExecuteFetch, which would need a query and touch real entity data. I'll keep the existing catch, so a SOAP fault or HTTP 401 from Execute also ends in AuthenticationFailedException.

In the service types file I need WhoAmIRequest and WhoAmIResponse classes. They also have to be registered with XmlInclude on the abstract Request and Response classes, otherwise XmlSerializer can't serialize the derived request or deserialize the response. The test fake, CrmSoapService, probably needs to answer WhoAmI and enforce its configured user and password. That still needs a look. The test should start the fake with "crmadmin"/"pw" and assert that TestCredentials returns true for that pair and false for "crmadmin"/"wrong".